The ball-by-ball commentary panel keeps showing the previous match's ball outcomes, such as "0 | 6 | 4", when a match with no balls in range is opened, for example an abandoned one. Opening a match should start from a blank panel so outcomes from another match never appear.

At the start of the commentary refresh, a loop over `ballcomments.Length` is meant to blank every text field. It sets `ballcomments[i].text` to empty three times and never touches `ballOutcomes[i]`. Later, `startIndex` is clamped with `Mathf.Max(startIndex, endIndex-3)` and the code switches on `endIndex - startIndex`. A negative window matches no case, so whatever `ballOutcomes` held from the last match stays on screen. The comment there says the texts are left "as they were", which describes the leak. I am fixing the clear loop itself rather than adding a default branch to the switch. Clearing up front covers every path. I am pointing the duplicated line at `ballOutcomes` and rewording the comment so it says the texts stay blank. The remaining repeated `ballcomments` line probably deserves a separate look.

A test should open a match that has outcomes and confirm they appear, for example "0 | 6 | 4" in m2. It should then open an abandoned match, m6, and confirm that string is absent. Without the fix, m6 would still show outcomes left over from m2.